After a fresh start the advanced dashboard's charts break or show nothing useful. The minute, hour and day histories come back as whatever happens to be recorded: an empty or gappy list, while the charts index fixed positions (the minute view reads the first entry). Switching HDD detection on from the settings page only saves the option; the detector never starts reading drives. A drive benchmark on a drive that fails leaves the page waiting, with no failure value to show as N/A. The histories should always have their full shape, the switch should take effect at once, and the benchmark should always finish.

Today the hub hands out the history lists almost raw. Get60MinuteList copies EntryPoint.MinDataList under its lock and returns it as is. GetHourList and GetMonthList return EntryPoint._hourList and EntryPoint._monthList themselves, without a copy and without a lock. CheckIfDataContiuous.SetByMinute only drops readings older than the given number of minutes or dated after the newest one, so the list can have any length. Right after a start nothing has been recorded for the minute view, and the hour and day lists hold only what was saved before. The charts index fixed positions, AdvancedPanelDashboard.MinuteUnitUpdate reads [0], so a short list fails them.

I want the hub to always return 60 minutes, 24 hours and 31 days, newest first, one period apart, with a no-data entry where nothing was saved. A no-data entry carries the components' names and no readings, so the chart series still line up. InsertNoDataPoint already does this calendar-period filling for the graph nodes. Rather than write a second version, I move that logic into CheckIfDataContiuous as SetByPeriod and have InsertNoDataPoint call it. SetByMinute gets the same treatment for MyComputer readings. Minute i is the newest reading taken i to i+1 minutes before the newest one. With an empty list, it counts back from DateTime.Now and takes the names from the live _aComputer. The hub fills a copy taken under the lock, so the shared lists stay as recorded and a caller never mutates them.

Edge cases. An empty minute list must still give 60 entries, all named after the live CPU. A test therefore has to wait until the detector's first report has filled in CPUs[0].Name. Hours must step back across midnight, and days across month ends; comparing truncated DateTimes handles both. Nodes with a null NowTime are skipped when matching. In the test I clear MinDataList under its lock, call the hub, and restore it. That simulates the first minute without disturbing other tests.

The HDD switch has to reach the detector as well as the saved setting. SetHDDDetectionOption calls EntryPoint._computer.EnableHddDector(enable) before saving. The detector starts with HDDs null, and under Mono there is no WMI, so the HDD entries come without names. The test therefore only waits for HDDs to become non-null, and it switches the option off again in a finally block so later tests start clean.

For the benchmark, the catch block posts the exception and nothing else. That probably leaves the result without a clear failure marker, so the page can't tell a failure from a run still in progress. I want a failure to set all four results to -1, which the page shows as N/A. The test runs once on the working directory and expects all four values above 0. It then runs on a path that does not exist and expects -1 for all four.

I also pin down the start steps that the login's loading bar counts. App.OnStartup posts steps 1 to 5, the window posts 6 and one of 7, 8 or 9, and the core's part is 10 to 23. Step 14 is posted without a suppress interval, so I leave it out of the check. The test waits for each of the remaining thirteen to appear in GlobalMessageQueue.LoadingProcessList with the "------n." prefix. Beyond that, the tests should check the 60-entry minute shape with the test CPU's name, the exact hour and day spacing, one CPU per node, and that the pre-start temperature of 77 survives loading by Initialize.